Several test classes repeat the same setup: a player past the tutorial, with a given number of health upgrades and optionally bought skill cooldowns, a chosen "selectmap", then starting the game and ticking to the menu. This duplication should go. Each test should state only the map and health it needs, so changes to the setup happen in one place.

In EnemiesTests2.ToStage the setup saves "tur" as 1 and sets "healths" to 20. It writes "skill1countdown" through "skill3countdown" as 5 + n and points "selectmap" at mapnormal11 or mapnormal21 depending on the scene. Then it saves, calls Start and runs "tick 300". BossTests.Play and the exp-ad test in GameplayTests do the same with 60 health. EnemiesTests.Meet does it without the skill countdowns. I am moving this sequence into a protected helper on GameTest, next to Saved. It takes the map, the health count, and a cooldowns flag that defaults to true, because only Meet skips the skills.

I am keeping the flag rather than letting Meet write cooldowns too. Extra skills might change the random draws or enemy encounters that Meet relies on after InitState(7). ToStage still sets AutoPlay and switches scene itself, because those steps differ per caller. The existing enemy and boss tests should pass unchanged, since each caller gets exactly the prefs and ticks it had before.